The network settings of a LAN module (its address, DHCP choice and port) can be edited on the module's page, but they never reach the panel. Invia does not send them, and reading the panel does not take them from its reply. A plant read back therefore loses whatever the installer set there. The wanted outcome: edits made on a LAN module's page go to the panel with Invia and come back intact when the panel is read into a new plant.

Today LeggiConfModLAN ignores the driver's reply. For a CModuloLAN it only calls loadIP, so whatever the panel holds never fills the module. The Invia step list in SM_invio also has no step for the module at all: AddModuli, AddCanali and AddWireless run, but nothing writes the network block. I will give CCentrale a writer and a reader that share one 21-byte layout. It holds the module number, DHCP as two bytes, then address, net mask, gateway and DNS at four bytes each, and the port in the last two bytes, low byte first. Writer and reader sit side by side so the offsets cannot drift apart. The reader skips a missing reply or one shorter than 21 bytes, skips a module that is not LAN, and calls updateIP so the page shows the new values.

In SM_invio I will queue one step per module that is present, is a CModuloLAN and has ToBeSent set. That way unchanged modules add no traffic. The step points at fmainform.InviaConfLAN, which still needs a look to confirm it does what the step expects. The existing LAN test in PanelExchangeTests is the right place to pin this down. On the module's page it will clear DHCP, set an address and a port, run Invia, and read the panel into a new plant. It then reopens the same page and checks all three values before going on to the upload checks it already does.